Edit screens built on the data layout control fail or misbehave under Mono. While the Designer code is still running, their editor bindings get checked against binding sources that are still initialising. I want these screens to load and bind correctly under Mono, just as they do on .NET.

Today VelrevexDataLayoutControl is a thin DataLayoutControl subclass. It only redirects DataSource so that a record lands in the screen's binding source. During InitializeComponent the editors inherit a BindingContext from the layout control. Mono checks a binding as soon as it is added, even when the binding source is still inside BeginInit. Binding errors then show up before the sources are ready. Changing every screen's Designer code is not practical. So I make the layout control hide its BindingContext (return null) from BeginInit until the control is created. Once OnCreateControl runs, the screen is built and its sources are initialised. I then clear the flag and raise OnBindingContextChanged so the children pick up the context and check their bindings once. The setter still passes through, so an explicit assignment is not lost.

One edge case: the flag is set only if BeginInit is called, so controls created in code behave as before. A test should build an edit screen under Mono and check that it raises no binding error and that the editors show the record after it loads. Separately, the save path now adds new entities through the context's typed set.